PrintItem stores a reference to the PrintManager that laid it out and exposes it through an internal property. Nothing needs that back-reference. It ties every print entry to its manager for no reason. Print items should carry only their appointment, so they stay simple and decoupled from the manager.

Today the abstract PrintItem constructor takes both an Appointment and a PrintManager. It keeps both in readonly fields and exposes each through an internal getter. The PrintManager getter is probably unused, so the field is dead weight and a needless dependency. I'll drop the field, the property and the constructor parameter, leaving PrintItem holding only the appointment. Any remaining reader of PrintItem.PrintManager still needs a search across the project before I remove it, because it would break the build.

The subclasses MemoItem and CalendarDetailItem must now chain to base( appointment ). I'll keep their own constructor signatures, which still accept a PrintManager, so the code that creates them stays untouched. That keeps the change small, and their bodies can still use the parameter if needed later. There's no behaviour to test beyond the build passing. A print run should lay out memo and detail entries as it did before.